In the PicBig page, the two URL-building helpers are harder to read than they need to be. FormatURL1 names its id parameter `a`, and both helpers store the string in a throwaway local before returning it. Tidy this up without changing what either helper returns.

js_ShowBigPic builds a "javascript:ShowPicsInOffer(id,h,w)" string, and FormatURL1 builds "pic.aspx?id=...&h=...&w=...". Each assigns the result to a local `res` and then returns it. FormatURL1 also names its first parameter `a`, which says nothing, even though it ends up as the id in the query string. I'll return the concatenation directly and rename `a` to `id` so it matches js_ShowBigPic.

The parameter order (id, w, h) against the URL order (h before w) is already documented in the summary comment. Reordering the parameters would break any callers, probably data-binding expressions in the page markup, so I'll leave the order alone. The rename shouldn't affect positional callers, but I still need to check for any named-argument use of `a`. A simple test should confirm that both strings come out exactly as before for sample values.